The mail-processing procedure carries leftover clutter that makes it harder to read and review. It copies fields from the first cursor row that nothing appears to use, sets today's date twice in initialize, and exits a For First loop with a redundant always-true condition. A comment also ties process termination to one specific .NET version. The procedure should be tidied with no change in behaviour: same counts, same date, same exception handling.

In the attachment loop, each row from cursor 0 copies A285MailMensajeFechaHoraEnvio, A288MailMensajeProcesado and A287MailMensajeEntradaSalida out of the P008Z2 buffers, but the loop only increments AV8CantidadMailEntradaProcesado. That makes those three copies look dead. Before dropping them I still need to confirm that no later code in this procedure reads those attributes after the loop. The fetch buffers and the cursor definition can stay as they are, because I am only removing the copies, not changing the query. In initialize, Gx_date is assigned DateTimeUtil.Today twice, with a stray "GeneXus formulas" comment between the two assignments. Keeping a single assignment gives the same value, and the comment noting that "today" is fixed when initialize runs stays correct. The For First exit uses "if (true) break;". A plain break does the same thing and avoids unreachable-code warnings. The parameter-reading procedure uses the same pattern, so I'll fix it there too to keep the two consistent.

The executePrivateCatch summary claims that .NET 4.5 ends the process. The real point is that an unhandled exception on a pool thread ends the process, so I'll reword the summary to say that without naming a runtime version. None of this should change behaviour. A test should check that a mail with three attachments still adds 3 to the counter, that the counters still print four digits wide, that the no-invoice case is still detected when AV24GXLvl47 stays 0, and that the PM cutoff still uses the date captured in initialize.